Several scripts store the half visible width of the screen, in world units, in variables called "height" or "screenHeight". In the snake AI, a value equal to two fifths of that width is called "fthreePart". AIDirection also computes a block of these values that nothing seems to use. The names should say what the values really are, with no change to gameplay or spawn positions.

The formula Camera.main.orthographicSize * Screen.width / Screen.height gives half the visible width in world units, and the comment in AIDirection says so. Even so, the snake AI names it height, and BlocksManager, PowerManager and FoodManager name it screenHeight. fOnePart is a fifth of that width and fthreePart is fOnePart * 2, so "three" is simply wrong. At the top of AIDirection, height, fOnePart and fthreePart are computed again next to width, which uses the same formula. I still need to confirm that nothing later in AIDirection reads those three. If nothing does, I drop them and keep width.

In the firstPart spawn branch I rename the values to halfScreenWidth, fOnePart and fTwoParts. The face prefab still spawns at x = fTwoParts, at the truncated head y plus 10. In the three managers I rename screenHeight to halfScreenWidth so the same quantity has one name everywhere. A shared helper is tempting, but I keep this a pure rename so the scope stays small and nothing changes numerically. A test or manual check should show the same values as before: the face spawns at two fifths of the half width, LaneWidth() returns the same value, and food and power lanes land where they did.